When the informed base amount exceeds the entry amount, the procedure shows the error message but leaves the error flag as the caller passed it in. The caller can then treat a rejected value as accepted. The flag should report the error whenever the message is shown.

In the else branch, the code compares AV19CRMov3VlrOrg (the entry amount) with AV16CRMov2BAFE (the informed base). If the base is larger, it builds Gx_msg with both values and calls GXutil.msg. It never touches AV18Erro, though. The comment even says the caller sees whatever value it passed in. So a caller that checks the flag to decide whether to continue gets no signal and probably carries on with an invalid value. The comparison is strict, so equality still passes, which matches the rule that the base may equal the entry amount but not exceed it.

The fix is to set AV18Erro to "S" inside that if, ahead of the message, and to update the comment to match. The other choice would be to reset the flag at the top of the procedure. That would change behavior for paths I am not touching, so I am leaving it alone. I still need to check whether the caller clears the flag before the call, because nothing here sets it back to a non-error value.

A test should pass a base greater than the entry amount and expect "S". A second test should pass an equal base and expect the flag unchanged.